Choosing sort keys for a revision group is broken after the rework of the revision kinds. The routine that picks which slots of the sort keys a group's chosen keys go into still tests for the old, activity-diff style kind names. It also routes a dropped-activity kind into the branch whose keys belong to calendar edits. Each revision category should update only its own slots: structure changed, calendar edited, calendar reassigned, activity type, constraint, actual start and finish, forecast duration, suspend/resume, WBS node, activity name and lag. A kind value should match however it was obtained, so sorting per category behaves predictably.

Today `setKeyArray` takes a `SyntheticEventKind`, the key array the user chose, and the current `RevisionSortKeys`. It runs a chain of `if (kind == SyntheticEventKind.X)` tests. Each hit builds a new `RevisionSortKeys` in which one group of slots comes from `keyArray` and all other slots are copied from `sortKeys`. The structure branch fills the first three slots from `keyArray[0]`, `keyArray[1]` and `keyArray[2]`. The activity-name branch puts `keyArray[0]` and `keyArray[1]` where `ActivityRenamed1` and `ActivityRenamed2` go. The other branches follow the same pattern for their own slots.

The trouble is that the names it tests against describe the old meaning of the union: `StructureChanged`, `ActivityDropped`, `CalendarReassigned` and so on. The timeline header code now switches on tags such as `StructureChangedKind`, `StructureInvertedKind`, `CalendarEditedKind`, `CalendarReassignedKind` and `ActivityTypeChangedKind`. It reads them from `revisionKind` instead of `kind`. So the union cases are being renamed to the revision categories, with a `Kind` suffix, and this method has to follow. The second branch is the worst case. It fills the slot right after the three network keys, which in the field order is `CalendarDefinitionRevised1`, and yet it tested for `ActivityDropped`. Under the new naming that branch belongs to `CalendarEditedKind`. The rest map one to one onto their `...Kind` names, ending with `ActivityNameChangedKind` and `LagChangedKind`.

I am also switching from `==` to `kind.Equals(...)`. Probably `SyntheticEventKind` is now a class whose cases are exposed as static members, and it may be marked serializable like the other record types that come with this change. If so, `==` would fall back to reference equality, and a kind that is deserialized or rebuilt would not match even with the same case. `Equals` compares by value either way. I could have switched on `kind.Tag` the way the header code does, which would read more uniformly. But keeping the if-chain and changing only the comparison leaves each branch body exactly as it is. That keeps the risk of moving a slot close to zero, since each constructor call has 26 positional arguments.

Edge cases: the branches are independent, so order does not matter, and each case name appears once. A kind that matches none of the tests, such as `StructureInvertedKind` if it has no branch of its own, falls through to whatever the method does after the last test, and I am not changing that here. I should check whether inverted structure changes ought to share the network slots with `StructureChangedKind`. The method indexes `keyArray` without checking its length. The structure branch needs three entries and the activity-name branch needs two, so callers must supply enough keys for the kind, same as today.

Other code needs a look too. Every caller of `setKeyArray` must now pass the renamed kind, probably taken from the group's `revisionKind` and no longer from `kind`. Any other place that still compares against the old case names, in C# or F#, will stop compiling and has to be updated the same way.

A test should pin down, for each kind, that only its own slots of `fields` change and all other slots stay equal to the input. In particular, `CalendarEditedKind` must change `CalendarDefinitionRevised1`, and the network slots must change only for `StructureChangedKind`. A second test should build a kind value that is equal but not the same instance, for example through a serialization round trip, and check that it still selects its branch.